Tournament mode ends too early. After the second round, the finish button shows the main-menu sprite and tapping it returns to game selection. A tournament should have five rounds, so every round before the last should offer and lead to the next round.

Right now playnowscript picks the finish-round sprite by checking whether Parameters.current_mode is 2 and getCurrentRoundNumber() is below 2. FinishRoundScript uses the same bound, against GameTypeKeys.TOURNAMENT, to decide between incrementing the round count and loading "PlayNowGame", or going back. Because of that hard-coded 2, the tournament stops after round 2. The fix is to raise the bound to 5 in both places. If only one place changes, the sprite would say "next round" while the tap sends the player to the menu, or the reverse. Pulling the limit into a shared constant would be tidier, but the two checks currently compare different forms of the mode (a literal 2 and the enum). Keeping the change to the bound itself is the smaller step. I'll update both comments to say round 5 is the last.

The edge to watch is that the comparison is strict. Rounds 1 through 4 continue, and round 5 shows the main menu. A test should play past the end of round 2 and assert three things: the sprite is NextRoundButton, tapping loads PlayNowGame, and the round number becomes 3. That shows the old cutoff is gone.